The data manager that handles login, language switching, inheriting, favorites, chat fetches and other-data fetches is hard to read and maintain. Temporary flag variables wrap simple conditions, null checks come before every event raise, and each method keeps a result variable only to return it. Endpoint paths are typed as string literals inside each method, so they can drift from the paths used elsewhere in the app. I want the class made short and readable, with endpoint paths taken from one shared place. Behaviour must not change: same requests, same 30-minute login reuse, same events, same return values on failure.

Today the manager is written in a roundabout style. The singleton getter stores `m_inst == null` in a bool before testing it. `UpdateLanguage` tests a negated flag to see whether the language differs. Each event raise copies the delegate into a local or a flag and checks it for null before calling it. `Login` takes about a dozen lines to decide whether the last login was within 30 minutes: it builds a nullable `DateTime` with `AddMinutes(30.0)`, checks `HasValue`, then compares against `DateTime.Now`. `DoInheriting`, `DoFavoriteChange`, `DoChatGet` and `DoOtherGetData` declare a `result` local, assign it in the try or the catch, and return it at the end. Each request also builds a named `WWWWrapper` from a literal path such as "/user/regist", "/user/login", "/user/inheriting", "/favorite", "/chat/get" or "/other/get_data", and uses it once.

Nothing here is a bug. The trouble is the noise and the scattered literals. Image paths are also literals in the utilities class ("/data/image"), so any rename on the server means hunting strings across files. I plan to use the `API` constants (`USER_REGIST`, `USER_LOGIN`, `USER_INHERITING`, `FAVORITE`, `CHAT_GET`, `OTHER_GET_DATA`, and `DATA_IMAGE` on the utilities side). I still need to confirm that these exist and hold exactly the strings they replace, including leading slashes, or create them if they don't. The utilities file probably needs a `using SelroTia.Enum;` to reach them.

Each pattern gets the plain idiom. Conditions go inline. Event raises become `?.Invoke()`, which reads the delegate once, just as the local copy did. `m_lastLoginTime = new DateTime?(DateTime.Now)` becomes a plain assignment. Try/catch blocks return directly from both branches. Returning an awaited value from inside a try in an async method is fine: an `HttpException` thrown by the await is still caught. I considered keeping the wrappers as named locals for debugging, but each is used once, so chaining `new WWWWrapper(...).PostAsync` is clearer. For the login check I collapse everything into one `isLoggedInRecently` expression: `m_lastLoginTime != null && DateTime.Now < m_lastLoginTime.Value.AddMinutes(30.0)`. The short-circuit means `.Value` is never read when the field is null, which matches the old `HasValue` guard. The comparison stays strict less-than.

Edge cases to keep intact: `UpdateLanguage` must still do nothing, and raise no `OnUpdateUI`, when the language is unchanged. It must still clear `m_lastLoginTime` so the next `Login` goes to the server. `Login` must still wait in its loop when a login is already running or happened recently, and must still raise `OnLoginStart` and `OnUpdateData` through `Device.BeginInvokeOnMainThread`. `DoChatGet` and `DoOtherGetData` must still return null on `HttpException`, and the bool methods must still return false.

In the same spirit I'll tidy the companion code. The `HttpException` message getter gets early returns with the same two Japanese strings. `IsIOS`/`IsAndroid` compare against `Device.iOS`/`Device.Android` instead of literals, and `CreateImageSource` uses `IsAndroid`. The favorites view compares `SelectedIndex` against the `ChatFilter.Favorite` enum value instead of 3. I need to check that this value really is 3 so the removal-on-unfavorite path keeps working.

Tests should pin down the following. Each request method hits the same path as before. `Login` skips the network when called again within 30 minutes and calls it after `UpdateLanguage` resets the timestamp. `UpdateLanguage` with the current language raises no event. The inheriting and favorite calls return false, and the chat and other-data calls return null, when the wrapper throws `HttpException`. On success they return true or the response object.